In the level editor's Properties mode, the spawn-odds list and the gem-targets list always show, whatever tab is picked, beneath placeholder titles ("Spawn odds below", "Gem targets below"). Each list should appear only under its own tab: Spawning or Gems target. A level opened while its tab or the whole Properties mode is hidden must still show its right settings when the user gets there.

Today `EditorScenes` builds `SpawnList` and `GemTargetList` directly under `properties`, as siblings of `SpawningPanel` and `GemsPanel`. It gives each panel only a title pointing below. The comment says why. The editor fills both lists whichever tab is shown, but it finds each row's toggle and field only on active objects. If the lists sat inside panels the tabs hide, rows would be missed. So the fix has two halves. Here I make `spawnInfoContentPanel` and `gemsLevelTargetContentPanel` children of their panels and drop the titles and the comment. In the editor code, the row lookup probably has to include inactive children, so filling works while a panel is hidden. That code still needs a look. Putting the lookup right beats leaving the layout cluttered to suit it.

Tests have to change too. Scripts that clicked `Target#2` or `Spawn#5` right away must first click `GemsTab` or `SpawningTab`. A test should also open a game level from another mode, such as Cells. It then switches to Properties and the Gems tab and checks that `Target#2` is on with count 15. That proves rows filled while hidden still end up correct.